The handler that runs after a simple message is sent evaluates the send status and then throws the answer away. Clean this up so that every completed send, successful or failed, is reported to MessageSent subscribers with its result code. Also drop the duplicate ErrorCode alias, which nothing uses.

OnMessageSent calls status.Succeeded() and ignores whatever it returns. It then invokes MessageSent with status.errorCode cast to CoreResult and logs "SimpleMessage sent". The call decides nothing. At best it is dead code. If Succeeded() probably throws or has side effects on a non-success status, which I still need to check in the extensions, a failed send would never reach subscribers. Either way, the caller should judge success from the CoreResult it receives, not this handler. So I am removing the call rather than turning it into a guard, because a guard would hide failures from the event. The CoreSimpleMessageErrorCode alias points at the same type as SdkErrorCode and has no uses, so it goes as well.

The invoke and the log line stay as they are. A test should raise OnMessageSent with a failing ErrorStatus and assert that MessageSent fires once with the matching CoreResult and that nothing throws. A second case with a successful status should behave the same way.